When the roof's health reaches zero, the root position gets two death effects: one for each transform, including the root itself, plus one more for the root. The rest of that frame's update logic also still runs on the dying roof. Each part should get exactly one effect, and nothing else should run once it is dying.

In DestroyAll, GetComponentsInChildren<Transform>() already returns the roof's own transform along with its children, so the loop spawns an effect at the root. The extra Instantiate after Destroy(gameObject) then puts a second one in the same place. The comment even admits it. Destroy is deferred to the end of the frame, so reading transform.position afterwards works, but the result is still a duplicate. I am dropping that trailing Instantiate and its comment, and keeping the loop as the only source of effects.

In Update, the health check calls DestroyAll but then carries on into the starting branch and whatever follows it. The object is only marked for destruction, so that logic still runs for the rest of that frame on a dying roof. An early return after DestroyAll stops it. A test should check that the number of effects spawned equals the number of transforms in the hierarchy, and that the starting logic does not run on the frame health drops to zero or below.